When the MQTT settings window is opened twice, clicking Save on the first window sends the second window's settings to the service instead of its own. Each MQTT window's Save should send the configuration from that same window, so earlier windows don't silently submit the wrong broker settings.

Right now MQTT_Click assigns a new PNL_MQTT to the MQTTPanel field, shows it in a form, and adds a Save button. That button's click handler builds a MsgBody from MQTTPanel.MQTTConfig and sends it with Requests.MQTT_SETSETTING. The lambda reads the field when it runs, not when it was created. So once a second window is opened, the field points to the new panel, and Save in the first window picks up the second window's config.

The fix is to capture the panel in a local variable when it is created and have the handler read from that local. I still assign MQTTPanel at the same point, since other code, and the test, probably use it to reach the latest panel. The test opens MQTT twice through reflection and gives each panel a different broker and port. It clicks BTN_SaveMQTT on the first window's form and checks that the MQTT_SETSETTING request carries 127.0.0.1 and 41901.